The image locator for the "All My Loving" picture writes its source-address attribute as two concatenated string pieces split just before ".jpg". That makes the full address hard to read, search for, or compare against the page. Keep the address as one readable literal, with matching unchanged.

In two places the image source address is built by concatenating two string literals, with the break landing just before ".jpg". One is the getter that calls base.Get for an HtmlImage. The other is the AllMyLovingImage HtmlFindExpression in ExpressionDefinitions. The compiler joins the pieces into the same "src=..." string either way, so runtime matching is already correct. The problem is only that the split hides the full address. Searching for the exact address, or checking it against the page when the comment's warning about address changes comes true, takes more effort than it should.

I am rewriting both occurrences as a single literal, each still followed by "tagname=img" in its array. I am not pulling them into a shared constant, because the two definitions sit in different classes and a single literal is enough. Since the joined value is the same characters, the locator's behaviour does not change. A test only needs to confirm that the image is still found with the same find expression.